The startup code of Lanraren is hard to read because of its local names. The error-message outputs from the startup checks are called strah, strah2 and strah3, which says nothing about what they hold. In two branches the dialog variable is called DlgCfgPTI even though it holds a RACUN_STOR or NAR_RUKOVANJE form, which suggests the wrong dialog. I want these locals renamed so that each name says what it holds. Behaviour, messages and the order of checks must stay exactly as they are. This is a readability cleanup, so the next person doesn't misread which dialog or which error is involved.

The startup routine runs a chain of checks. CommonUtils.CheckAndDeletePtiFiles and CommonUtils.CreateTprnImportDirect each return false and hand back a message through an out string. CommonUtils.DbCheckOpenMatBlg returns a number, and a negative value counts as a failed connection test. CommonUtils.DbCheckPtiTable("ALL", ...) reports whether the PTI tables exist. Each failure shows its message in a MessageBox and calls Environment.Exit(0). The exception is the table check, which asks "DALI ŽELITE KREIRATI TABLICE ? " with Yes/No and exits only when the answer is not Yes. After that the routine branches on TprnFormData.iFormId to open the right dialog.

The trouble is only in naming. The out strings are strah, strah2 and strah3, which give no hint that they carry error text. The RACUN_STOR and NAR_RUKOVANJE instances are both declared as DlgCfgPTI. That is misleading, because the comments already contrast those dialogs with CfgPTI. For example, NAR_RUKOVANJE "works against MAT, unlike CfgPTI", and the RACUN_STOR branch does not set ConnectionString at all. Anyone reading DlgCfgPTI there could easily assume the connection-string comments apply to the wrong form.

I'll rename each local to describe its content. The first two checks share sErrMsg. The database check gets sDbErrMsg. The table check gets sTableErrMsg. The dialogs become DlgRacunStor and DlgNarRukovanje. Keeping one variable shared between the first two checks mirrors the current reuse of strah. Splitting it would add declarations with no gain, since each value is consumed right away. I could also fold the declarations into inline out variables, but that changes the shape of the code more than a rename needs to, and I'd rather keep this purely mechanical.

Some scoping details need care. strah3 is declared separately in both the CfgPTI branch and the TPRNIV branch. Each sits inside its own else-if block, so giving both the name sTableErrMsg is legal. The same holds for the two dialog variables, which live in separate branches. sErrMsg and sDbErrMsg are both in the outer method scope, so they must stay distinct, or I need to confirm nothing between them would collide. I'll also check that none of the new names shadow a field or another local elsewhere in the method.

Nothing outside the method depends on these names, because they are locals. The out parameters bind by position, not by name, so CommonUtils needs no change. The MessageBox text, the caption, the order of checks and the ConnectionString assignments all stay the same. I'll keep the existing comments as they are, since they still describe the behaviour accurately. I'll still search the file for any leftover reference to the old names, in case a later branch reuses strah3 or DlgCfgPTI in a block I haven't touched. The genuine CfgPTI dialog variable, if it uses DlgCfgPTI, keeps that name.

There isn't much behaviour for a test to pin down. The main check is that the project compiles with no unresolved identifiers. A sanity run of each iFormId path should show the same prompts and dialogs as before, including the exit when the table prompt is declined and the exit on a negative result from the database check. If startup ever gets test coverage, it should assert that each failing check shows its own message, not one left over from an earlier check.